The send-import dialog on the doctors page still uses the old send-state names, Post and Mail. The shared send-state values have been renamed across the client, so this page has to resolve the letter and KIM targets against the current states. Without that, the page is out of step with the others. The wording and behaviour it shows users should stay as they are.

The send-import logic picks a target channel per doctor. The channel is Post when printing is forced or the KIM address is null or empty, and Mail otherwise. The same state decides two things. One is the mixed-target dialog text: "ebenfalls per Brief" against "ebenfalls per KIM-Mail" when there is one distinct target. The other is whether mailFallbackToPost is set when printing was not forced and the target is Post. Elsewhere the scheduled states are now called Printing and Mailing; DoctorsExams, for example, sets doctor.SendState to Printing or Mailing depending on perPost. So I map Post to Printing and Mail to Mailing in all three places.

I don't add a translation layer or keep aliases. The other pages compare the enum directly, so this one should too. The conditions stay the same: forced print still wins, an empty or null address still gives Printing, and several targets still fall back to "über den jetzt gewählten Weg". An English comment still says "Post" for the letter route, which is fine as prose. Other places that still use the old names need a search. A test should pin down that a doctor without a KIM address gets Printing, sets mailFallbackToPost and gets the "per Brief" wording. It should also check that forced print ignores a present address.